The last floor of a run has no ending. Stepping on its exit shows the stats screen and leads on like any other floor. It should have the mayor's podium placed near the exit, and clearing the floor should play the run's ending instead of moving on.

In LoadLevel, once the start and exit are placed, nothing marks the final floor as special. A Normal level with levelTheme 5 gets the same objects as any other. The ending logic now being added to ExitPoint.PlayerExit expects a podium to play at, so level generation has to put one there. I add a spawn in the same setup path, after PlaceStartAndExit, while gc.exitPoint is available. It uses tileInfo.FindLocationNearLocation around the exit position with distances between 0.64 and 1.92, and spawnObjectReal with "Podium". A placedPodiumPark flag keeps a repeated pass from spawning a second podium, and the null check on exitPoint covers floors whose exit is missing.

The same change needs a Podium ObjectReal class and an entry in ObjectPrefabs so the spawner can build it. A test should advance to level 16, confirm theme 5 and that a "Podium" sits in objectRealList, then step on the exit. It should check that the ending starts, with endingState 1, the player as endingAgent, cinematic on, and no stats screen.